Shot icons in the live stats view are placed in the wrong spot on the field graphic. The x coordinate (0–100, left to right) should move an icon across the field, and y (0 at top, 100 at bottom) should move it down. Icons should land where the shots actually happened.

The mapping takes the four corners of the field rect, which run bottom-left, top-left, top-right, bottom-right. It interpolates by fieldPosition.x to get a bottom point and a top point, then interpolates between those by fieldPosition.y. The bottom point lerps corners[0] to corners[1], which is bottom-left to top-left: a vertical edge. The top point lerps corners[3] to corners[2], bottom-right to top-right, also vertical. So x drives vertical motion, and the final y lerp runs between the left and right edges, which transposes the axes. The fix is to use the horizontal edges instead: bottom-left to bottom-right (0 to 3) and top-left to top-right (1 to 2). The final lerp from top to bottom by y then matches the comment.

I keep the bilinear scheme rather than using a simple rect offset, because it still handles a rotated or skewed RectTransform. A test should check the corner positions (0,0) at top-left, (100,0) at top-right, and (0,100) at bottom-left, plus the center at (50,50).